The widget data job tests build their fixtures in a way the product never does. Each file item is just "local:" plus a bare file name with no URI, placed in its own temporary folder, so the tests do not show that a file found by browsing the local directory can be loaded. The tests also build several data layer contexts, which share one registry of data source factories, and they may interfere when run in parallel. The JSON test depends on column order, and in-memory datasets have no test at all. The tests should use realistic items, run reliably, and cover in-memory data.

Right now each test calls CreateFolder, which makes a fresh temp directory, writes one file into it and hands that directory to CreateContext as the local provider's RootDirectory. FileItem then builds an item whose Id is "local:" followed by the bare file name, with no URI property. The context gets a caching service and the root directory setting, but no ServiceLocatorFactory. That works only because the item happens to map onto the one file at the root. An item from the local directory metadata provider looks different. Its id carries a path and the same value sits in the "URI" property. So the tests prove little about the path users actually take.

I want FileItem to build items the way that provider does. The id becomes "local:" plus a new folder segment plus the file name, and URI is set to the id. The file should be written to wherever the provider will look for it. Rather than guess how an id maps to a relative path, I resolve it with LocalFileUtils.GetPathFromId and join it to a single Root shared by the class. That keeps the test and the provider in agreement if the mapping ever changes. Because the id has a folder segment, the directory from Path.GetDirectoryName has to be created before writing. CreateFile returns the item itself, not a folder, so each test passes Root to CreateContext and the new file item to the CSV or JSON item as its ResourceItem. The GUID segment keeps tests from overwriting each other's files under the shared root. I also set the context's ServiceLocatorFactory to the E2Adapter DefaultServiceLocatorFactory. That is probably what the providers expect to find when they resolve their services, and it needs a check if a provider still fails to resolve.

The harder issue is parallelism. A data layer context registers its data source factories in a table shared by all contexts, so two tests building contexts at once can step on each other. I could add a lock around context creation, but the sharing also covers each job's whole run, not just setup. Disabling test parallelization for the assembly is the simple, honest fix, and I note the reason beside it. The attribute is assembly-wide, so it covers every class in this project, including the new expression job tests that reuse CreateContext. The server test project declares the same thing for the same reason.

The JSON test currently asserts the exact list of field names in order. The order the schema request returns fields in is not something I want to pin. What matters for the sum is that Amount comes back as DashboardDataType.Number, so I assert that instead.

In-memory data has no coverage, so I add a test. It builds an InMemoryDataService with a "sales" dataset, where Region is a string, Amount is a number, and the rows are CPLists. It assigns the service to context.InMemoryData. Then it asks for an item on the in-memory data source with its DatasetId property set to "sales". That item has no resource item, so SumByRegion gets only the in-memory data source.

Each test pins the same result: summing Amount by Region gives 12.5 for East and 5 for West. The JSON test also pins that the schema types Amount as a number. One more thing to check is that ExpressionJobTests calls WidgetDataJobTests.CreateContext, so that method has to be reachable from another class, probably internal, and not private.